The checker code is cluttered with noise that hides what it does. Several checks default a missing "value" to true with a redundant cast, and elsewhere there are bare COM numbers and unclear names. I want these spots tidied so they read plainly, with exactly the same results: an omitted "value" must still mean true.

In this file, three places pick the expected value for a formatting check: the run-level property loop, the per-paragraph text range check and the per-cell table check. Each calls Fx with `c.ContainsKey("value") ? c["value"] : (object)true` (or the same with `one`). The cast on `true` does nothing. The other branch is the dictionary's `object` value, so the conditional's type is already `object`, and `true` converts to it implicitly. Dropping the cast gives the same type and the same boxed `true`. This is the same cleanup I am making in the sibling checkers. The other pieces there are two more redundant casts dropped, named COM constants in place of magic numbers, a clearer name than `Trim1` and a comment typo.

I am leaving everything else in these methods alone. That covers `J.S(..., "prop", "bold")`, the note text ("paragraph ", "row ", ", column ") and the early return on the first failure. A test should pin down three things. A property entry with no "value" key still passes only when the property is on. An explicit `"value": false` or a non-bool value is still passed through to Fx unchanged. Failure notes keep their current wording.